Every window test repeats the same two lines to stage its UI layout into the test's Resources folder: create Resources/UI under Application.dataPath and copy the JSON from the repo data. This boilerplate is noisy and easy to get wrong. Tests should be able to request a view by its resource path in one call.

Today each window test, LordRingsWindowTests among them, first creates Resources/UI under Application.dataPath. It then copies the named layout JSON from Wire.RepoData() into that folder before calling GameCenter.uIMng.SwitchToUI. The same pair of statements appears in the arena, guild, friend, mail, NPC and other window tests, differing only in the file name. The copying belongs to the shared Wire fixture. I'm moving it into a static Wire.Views helper that takes resource paths like "UI/LORDRINGS", which is the same form Resources loading uses. That lets tests name the view without spelling out directories or the .json extension.

The helper has to create any missing directory and resolve the path against the repo data exactly as the old code did. That probably means Path.Combine on the parts, plus ".json". Accepting several paths would let a test stage more than one view. Existing tests should pass unchanged once they are switched over. That shows the staged file ends up where the UI manager loads it from.